The machine tests leave several behaviours unchecked. Nothing confirms that the autocrafter counts repeated recipe inputs (two crystals plus one ingot), says when no recipe is selected, or shows "no materials" once its inputs run short. Nothing confirms that a furnace saved in the middle of a smelt resumes from its saved progress after loading, without taking a second ore. Nothing confirms that the incinerator runs on petrol from its fuel tank at the expected rate. The existing furnace fuel test is also slow. These gaps should be covered, and that test should run faster.

The existing furnace fuel test puts six iron ore in the furnace and then one fuel. It waits up to 400 frames for four ingots, then runs another 120 frames to make sure nothing more happens. It checks that two ore remain and that the NoPower text is showing. The logic is sound, but most of the running time is spent waiting for the smelts to pass in game time. Raising `Time.timeScale` to 8 just before the fuel goes in compresses that wait. It lets me halve both budgets, to 200 frames for the wait and 60 for the settle. The assertions stay the same, so the test still proves that one fuel gives exactly four smelts.

For the autocrafter, I want one test that covers both the idle state and a real craft. With fuel in and the switch on but no recipe chosen, the Error text should be enabled and read "NO RECIPE SELECTED". Then I insert three research crystals and one steel ingot and select the orange science token on the output slot. The recipe lists crystal, crystal, ingot, so one craft should use two crystals and the ingot. After the craft I expect one token in the output, one crystal still in the inputs and no ingot. The error should be off and the Craft/NoMats text should be on. The leftover crystal is the key check. It is what tells "counts each listed input" apart from "needs one of each kind", and it also means the crafter is now short of materials and not out of work.

The save/load case is the riskiest, because a resumed smelt could fail in two quiet ways. It could reset its progress, or it could take another ore when it restarts. I start a furnace on three ore and wait until `progress` passes 10. I put the time scale back to 1 before calling `SaveAndExit`, presumably so that saving and the return to the menu run at normal speed. I wait for the Menu scene and for `isSaving` to clear, then load "Test World" from the GameSaves folder under the data path. I wait until the player exists, `gameLoaded` is set and `isLoading` is cleared.

After loading there must be exactly one furnace. It should hold two ore, since the first ore was taken before the save. Its output should still be empty, and its progress should lie between 15 and 90. That range excludes a reset to zero and also excludes a smelt that has already finished. Then a single steel ingot must appear within 240 frames. Some of these checks are about loaded state and some are about the smelt still running afterwards, and I want both kinds.

The incinerator test starts with two pieces of wood and the switch on but an empty tank. Ten frames later both items must still be there and NoPower must be shown. Then I add 10 to `pFuelTank` and wait for the input to empty. The header comment states the rate as one item every four seconds at 0.2 L per item, so two items should leave the tank at 9.6. I allow a small window of 9.59 to 9.61 to absorb float error. That is tight enough to catch a wrong rate or fuel being charged twice.

Every test ends with `NoExceptions()`, so a machine that reaches the right state while logging errors still fails. The tests only read machine state through the inventory slots, the fuel tank, the screen texts and progress, which keeps them independent of how each machine is built inside.